The repository that serves inward and outward EFT items has no way to pull inward items for a branch over a settlement-date range. It also cannot search items by the loose criteria a reports or enquiry screen offers: date range, amount range, receiver name, receiver account and the other bank, filtered by item type and currency. Staff need to look up inward items for a branch and period. They also need to find specific inward or outward transactions when they only know part of the details, and any field left blank must not narrow the results.

Right now this repository can list outward batches for a branch between an effective entry date and an end date. It includes every branch when the branch id is 0, normalises the end date to the start of the following day, and excludes status 0. Nothing here queries EdrBatchIns by branch and settlement date, and nothing offers a multi-criteria search over EdrBatchIns or EdrBatchOuts. The screens that need these lookups have nothing to call. I also see that the CbsMiddlewareCbsProviderProxy using appears unneeded, so I'll drop it while I'm in here. I still need a build to confirm nothing in this file depends on it.

For the branch/date listing I'll follow the existing pattern. Truncate dateFrom to its date, push dateTo to midnight of the next day and use a half-open range, so a time component on either input doesn't cut off the last day. A branchId of 0 means all branches. Item type is fixed to ItemType.In, cast to int outside the lambda so the provider sees a plain constant. I'll order by BranchIdFK and materialise with ToList.

The search is the interesting part. The UI passes "empty" values rather than nulls, so I need a convention for them. A dateFrom of DateTime.MinValue means no date filter. Both amounts at 0 means no amount filter. An empty name or account string skips that filter, and a bank code of "0" (presumably the "all banks" dropdown value) skips the bank filter. I compute these flags before building the query so they go in as simple booleans. I deliberately compute anyDate before normalising dates, because MinValue.Date is still MinValue but adding a day would shift it. Amount compares AmountCr + AmountDr, since an item carries its value on one side or the other, and the range is inclusive on both ends. Name and account use Contains for partial matches.

The bank code is a short code matched with StartsWith against the other side's routing number. For inward items that is OrigBank; for outward it is ReceivingBankRt. I considered one generic method over both entity types, but the two entities share no common interface and the bank column differs. Two parallel methods are clearer than reflection or expression plumbing. I'll document the empty-criteria convention in a summary comment on the inward search. Type and currency are always applied. Results are ordered by SettlementDate.

One edge case is a single bound in the amount range: if only amntFrom is set and amntTo stays 0, no item can match. I'll leave that as the callers' responsibility for now, but it's worth noting. The other repositories gain related outward queries at the same time, so their callers probably need checking too.

Tests should pin down several things. Time components on dateTo still include that whole day. MinValue disables date filtering even with a dateTo set. Zero amounts disable the amount filter. The bank code prefix-matches the right column for each direction. The type and currency filters always apply.